Starting a level records its first play against the wrong level. The first-play flag and the analytics event are tied to whichever number was passed alongside the scene name, not to the level actually loaded. The boss button also always passes 1, whatever boss is shown. Each normal or boss level should count its own first play exactly once, so that saved progress and analytics stay accurate.

In the normal-level branch of the loading code, the LevelData is looked up as levels[count - 1], and the Flurry event is sent as "level"+count. The level actually loaded is levelName, and count apparently does not reliably hold its number. So the wrong entry gets firstIn set and saved, and analytics logs the wrong level. I'll derive the index from the name itself with int.Parse(levelName.Substring(5)), which skips the five-character "level" prefix, and log levelName directly. That way the flag and the event can't drift from the scene being opened. This assumes normal level names are always "level" followed by the number. Anything else would throw, so callers probably need a quick check.

The boss button passes 1 as that same argument. I'll pass LevelIDTool.getRealPageCount(LevelUI.levelPage), which matches the boss number already built into the name. How the boss branch uses that argument still needs a look. A test should open level 11 from menu page 2 and check that levels[10].firstIn becomes 1 and no other entry changes. It should also check that a second start does not log the first play again.